The coin-flying animation code in the UI panels is hard to follow. ScenePage names its spawned coin `money1`, and the page refresh loop copies its loop counter into a local before using it, for no reason. The other panels have similar opaque names and leftover unused locals. The code should read clearly, with consistent names across panels, and behave exactly as it does now.

In ScenePage the refresh loop over `trans.childCount` copies `i` into a local `index` and passes that to `UpdateUI`. The copy only matters when a lambda captures the variable, and nothing captures it here. Passing `i` directly is equivalent. The coin coroutine instantiates `money`, calls the result `money1`, and then sends it along a three-point local path toward `target`. The name hides what the object is. I'll rename it to `coin`, matching what the sibling panels (CarPage, HBPanel) are getting. The `OnComplete` lambda does capture the instance, but each iteration declares a fresh variable, so the rename doesn't change capture semantics. `moveVector2`, `toVector2` and `paths` could also get clearer names, but I'm keeping this file's change small and leaving them.

This is purely a rename, so the spawn position (0, 127), the random midpoint ranges, the 0.8 scale and duration, the linear path settings and the ten-iteration `while (index < 10)` loop all stay identical. The same cleanup touches the other panels: an unused `nLevel`, unused `rect`/`canvasGroup` locals, and HBPanel's field `i`, which is shadowed by a loop variable and becomes `countdown`. No new test is needed. A manual check that coins still animate and get destroyed is enough, along with confirming that nothing else references the old names.